When saving a backup copy, whether from the file tab or through the automatic save during offline work, a failed write (for example to a folder that does not exist) goes unnoticed. The user gets no warning and wrongly believes the data was saved. A failed save should show a warning.

Right now the presenter calls backupManager.SaveBackupData inside Task.Run, hides the wait window, and carries on. SaveBackupData swallows any exception thrown by docFile.Save in an empty catch and returns normally, so the caller has no way to learn that the write failed. In the entity, I'm making the save set backupData.error to true on a write failure and to false on success. That reuses the error flag the data object already carries and avoids adding a new return type or letting the exception escape across the Task.Run boundary.

In the presenter, I check receiverData.error after the file-tab save and show the UNABLE_TO_PERFORM_ACTION warning. In the offline path, I check fileData.error only when offlineWork is true, because that is the only case where the save happens. Otherwise the flag could be stale. The flag is reset to false on success, so an earlier failure does not cause a later false alarm. A test should call FromFileTab_SaveBackupCopy with a path in a missing directory and expect that warning. Other callers of SaveBackupData probably need a look too, such as creating a new file that cannot be written, which should report BACKUP_LOADING_ERROR.